A static tip can be armed, but nothing ever happens once it is. It should play exactly once, timeToWait seconds after it was armed. At that point its tips should show in the GUI, and it should fire its configured power and seed blinks, slow-motion shot and camera retarget.

Right now GUIStaticTip holds all the configuration: myTip, BlinkPower, BlinkSeed, SloMoShot, TipTarget and timeToWait. It also holds state flags, Activated, TipPlayed and TriggerTime, and elsewhere in the class Activated is reset to false. But there is no per-frame logic acting on any of it, and Main is empty, so an armed tip never reaches the player. I'll add a virtual Update that checks three things: Activated is set, TipPlayed is still false, and Time.time minus TriggerTime is at least timeToWait. Setting TipPlayed first keeps it one-shot even though Update runs every frame. Polling in Update fits the existing flag fields better than a coroutine would, and it lets the tip be cancelled by clearing Activated before the delay is up.

When the tip fires, it hands the GUI its tips by setting myTip, totalTips and tipNumber to 0. It sends "BlinkPower" and "BlinkSeed" messages only when those flags are set, and raises GunAimScript.SloMoShot when SloMoShot is on. If TipTarget is non-null, it saves the FollowCam's current target into oriCameraTarget so it can be restored, then points the camera at TipTarget. I still need to check that GuiManagerScript handles those messages and that myCamera always has a FollowCam; otherwise the cast yields null and that branch fails. A test should confirm that nothing fires before the delay, that everything fires exactly once after it, and that the camera target is swapped and the old one recorded.